The generic enum helper lets callers check whether a value is defined, but two things are still missing. Callers cannot turn a name, or a comma-separated list of flag names, into a typed value without casting the result of the non-generic framework call themselves. They also cannot split a flags combination such as Read | Write into the individual defined flags it contains, for example to list or serialise them one by one.

Right now the class turns values into a ulong with ToBits and checks them against _DefinedBits. It offers nothing for parsing or for taking a combination apart. Parsing is a thin wrapper: I throw ArgumentNullException with nameof(value) myself so the parameter name is right, then cast the result of Enum.Parse(typeof(T), value). Unknown names still come back from Enum.Parse as ArgumentException, so I document that and do not add another check. This needs no new dependencies beyond System.Collections.Generic and System.Linq.

For splitting, I could walk the bits of the value one by one. The problem is that some bits have no named member, and those would give values that are not defined. Instead I go over Enum.GetValues and keep only members whose bits are a power of two, checked with bits & (bits - 1), and which overlap the input. Multi-bit aliases such as ReadWrite are left out, which keeps the result to single flags. Two names can share the same value, so I apply Distinct, and I sort with OrderBy(ToBits) so the order follows the numbers rather than the declaration order. Zero and bits with no name give nothing. Tests should cover zero, an undefined bit, aliased members, a multi-bit member, the ascending order, a null to Parse, and a comma list to Parse.